The tests query the peer's GetEquipment answer in two places, and the logic is duplicated. The mapping test's private copy also ignores whether the file mapping could be created. One shared way to read the peer's answer is wanted, and it should fail loudly when the mapping cannot be set up.

Right now the mapping test has its own private static PeerEquipment. It creates a FileMappingHVACS, sends the GetEquipment request, closes the mapping and reads the response stream. It drops the result of Create(). The launch test does the same steps inline and does assert that Create() returns true. If the peer isn't up, the mapping test's helper carries on and fails later with a less obvious error, and the two copies can drift apart.

I'll move a single public PeerEquipment into the shared Commands helper class next to Press. It will assert Create() with Xunit.Assert.True so a missing peer fails right at setup. Both tests then call Commands.PeerEquipment. The mapping test's calls after Link and after Unlink keep the same request and read. The launch test keeps its check that the answer contains "AHU-1". No test behaviour changes beyond the earlier, clearer failure when creating the mapping fails. I still need to check that Commands has access to System.IO and the FileMappingHVACS type.